Search of the help pages misses words that sit right after a heading or any other element. The indexed page text glues the last word of one element to the first word of the next, so pages containing the search word are not found.

The indexer builds each page's Text from body.InnerText and then HTML-decodes it. InnerText joins the text of adjacent elements with nothing in between. A heading "Feeding" followed by a paragraph starting "cats" becomes "Feedingcats", and a search for "cats" never matches that page. Title is taken separately and is not affected. My fix gathers the text nodes under body with DescendantsAndSelf, keeps only those of type HtmlNodeType.Text, and joins their InnerText with single spaces before decoding. That needs System.Linq.

Text broken mid-word by inline tags such as bold gets split into two words. I accept that, because whitespace between blocks matters more here. Extra spaces should not hurt tokenizing, though that still needs a check. The search test should pin a page whose word appears only in its text, directly after a heading. Its expected result becomes "Alpha: feeding pets" alongside Beta.